This file's input handling and rendering code carries leftover noise that makes it harder to read. The local that receives the HUD's persist result has an opaque name, ValidA, which says nothing about what it holds. The world-matrix setup and the millisecond clock helper each build a throwaway temporary before using it. I want these spots tidied to match the naming and style cleanup going on across the game's views, with no change in behaviour. Touch handling, the world transform and the time value must stay exactly as they are now.

In the touch-began path, when m_bHudInput is true, the code clears bValid and passes it to the HUD's HandleInputBegan. It then passes a second local, ValidA, to HandleInputPersist and returns. The nearby comment already says the persist result is not passed back, so that local exists only to satisfy the ref parameter. I am renaming it to bPersistValid, which follows the b-prefix convention used for bValid and m_bHudInput, and updating the comment to match. The value is still discarded. Whether it should reach the caller is a separate question, and I am not changing that here.

Two places, one in a setup routine and one right before the game manager's Render call, compute Matrix.Multiply(worldMat, m_rotMat) into a temporary named temp and then assign it to the effect's World. Assigning the product directly gives the same result. getCurrTimeMS sets a uint to zero, overwrites it with Second*1000 + Millisecond, and returns it. Returning the cast expression directly keeps the same value. That includes the wrap every minute that its comment describes, and I leave that behaviour in place on purpose because this is a readability-only pass. I considered pulling the duplicated matrix code into a shared helper, but that would go beyond the minimal rename and inline I want to keep in step with the sibling view files. Those files are getting the same kind of treatment: clearer local names, removal of redundant casts, and named enum indices in place of literal ones.

Nothing outside this file depends on these locals, so no callers need to change. A check should confirm that a touch with HUD input on still reports only the HandleInputBegan result in bValid. It should also confirm that the effect's World equals worldMat times m_rotMat, and that getCurrTimeMS still returns Second*1000 + Millisecond.